Dead zombies still misbehave in a race. Running into one that is already dead counts another kill and moves it. While it waits to respawn, it can stay attached to the car and keep draining health. Separately, the saved car colour is lost on machines whose locale writes decimals with a comma. A dead zombie should be inert until it comes back, and the chosen colour should survive any locale.

A dead zombie today probably still reacts to car contact. Touching it again increments GameLogicManager.zombieDeath a second time and moves it from where it fell. After death, once gametime passes 120, it is meant to wait and then reappear roughly 340 to 350 ahead with its Body active. During that wait it apparently stays parented to the car and keeps lowering GameLogicManager.currentHealth. I want the death to clear the hold and stop the drain, and the contact handler to ignore a zombie whose Body is inactive. The respawn timing and distance should stay as they are.

The colour bug is probably a float conversion that follows CultureInfo.CurrentCulture. Under a comma separator, the saved string no longer reads back to the chosen colour. The fix is to write and read it with the invariant culture. I'd rather do that than special-case the separator, because that covers every locale. The same formatting and parsing code needs checking wherever colour components are stored.

Tests should pin down that a second contact with a dead zombie leaves zombieDeath at 1. They should check that while it waits to respawn, its parent is null and health is unchanged. They should also check that, under a comma-decimal culture, picking the next colour in the Garage still yields yellow in the race, with the culture restored in a finally block. The NOS and brake progress bars and the BodyShake rotation reset are probably applied in the next frame update, not immediately. Those assertions should run a frame first, and the expected values are unchanged.